Starting the game in offline mode still sends the user-initialize request to the backend. Offline there is no backend, so boot waits for that request to fail (probably until it times out), logs a warning, and only then falls back to the last logged-in player or a fresh one. Offline boot should not touch the network at all and should start right away with that local player. The fresh offline player also owns nothing: no weapon types, avatar, badge or perk, even though its profile and loadouts point at the first ones. Screens that list owned items then show it wrong.

In offline mode, boot calls _apiService.AuthenticateOffline with the last logged user's ID (or 0) and returns, and initialization carries on from OnAuthenticated. The web service still posts to "/user/initialize". The response handler depends on that post failing. When response.Success is false and _userSettings.OfflineMode is set, it logs "Offline: no player data from the backend" and fills _playerCache.UserData with LastLoggedUserData if it has a Profile, or with NewPlayer(0). So the fallback only runs after a request that cannot succeed has failed, and a failed request is the normal offline path.

I want to decide who the player is before authenticating. In the OfflineMode branch I set _playerCache.UserData to the last login or NewPlayer(0) first, and then call AuthenticateOffline. In the web service's initialize call, when the auth payload's UserToken is "offline", I build a GetUserDataResponse from the cache, mark it successful with status 200 and APISuccess, and pass it straight to OnInitializeReceived without posting. That token is probably the one AuthenticateOffline sets, and I need to confirm it. I prefer this to keeping the failure-path fallback because it removes the request entirely, so there is no timeout and no special case buried in error handling. The handler then needs only one check: fail if the response is unsuccessful or the cache is empty. Any other offline failure now fails loudly rather than quietly swapping in a player.

NewPlayer stands for what the game server creates for a player without a token. Its profile points at avatar 1, badge 1 and perk 1, and its loadouts use weapons 1 and 21, but its ownership arrays are empty. I am adding owned entries for avatar 1, badge 1 and perk 1. I am also adding two owned weapon types at level 1: type 1 with weapon 1 selected and type 3 with weapon 21 selected. That matches the Weapons array and the existing loadouts, and I am updating the doc comment to match.

A test should pin down four things. Offline boot with a saved last login ends with that UserData in the cache and sends no initialize request. Offline boot with no saved profile ends with a player whose UserID is 0 and who owns avatar 1, badge 1, perk 1 and weapon types 1 and 3. Online boot is unchanged. An unsuccessful online initialize still reaches Fail.